The rules tests don't check the geometry of a bridge opening. Nothing shows that abutments standing at the channel walls leave the wetted perimeter alone. Nothing checks that a pier takes away its width and adds its two faces. Nothing checks that flow above the low chord stops gaining area while the chord's width counts as perimeter. A regression in any of these would quietly skew bridge hydraulics, so a test should pin all three down.

Hydraulics.SectionProps, given the bridge flag, builds the opening from StaAbL/StaAbR, LCrdEl and the PierStaWid table. The existing rules tests don't exercise this path. I want one small case with hand-checkable numbers. It uses Model.Rect for a 10 m rectangle with bottom at 100, abutments at stations 0 and 10, and the low chord at 102. At 101 with no piers, I expect a perimeter of 12: the 10 m bottom plus two 1 m walls. That checks that abutments sitting on the existing walls don't add a second wall.

Then I place a 1 m pier centred at station 5 and evaluate at 102.5, half a metre above the chord. The area should be 18, which is 9 m of open width times 2 m up to the chord and nothing above it. The perimeter should be 26: 9 bottom, two 2 m walls, two 2 m pier faces, and 9 for the chord soffit. I put the pier at mid-span so its faces are not confused with the walls. I assert on slot 1 of A and P, which is probably the main channel component. Here the whole rectangle is one subsection, so that should hold. If SectionProps disagrees, I'll look at the opening code rather than bend the expected values.